A brand-new player, with no debug grants, cannot reach several things that should be there from the start. The store's free-gold video, the starter-pack offer on the Multiplayer tab, crafting with the teaching ink, a vanity crystal from a game code's chest, a card's unit stats, and a friend's legendary card should all be reachable. The existing Multiplayer tests need to keep passing once this is true.

Two places in these tests assume the old, thinner new-player state. The crafting test takes the player's station with OwnedCraftingStations.Values.Single(), so it only works while the player owns exactly one station. The starter-pack test first asserts that PageMultiplayer.OfferButton is absent. Only after that does it call CallGrantLevelUnlocks to make the offer appear.

Once a new player gets what they should, both assumptions break. Loot can now create crafting stations, and the council-deck command test expects three stations instead of two. That probably means the player here owns more than one station, so Single() would throw. I will select the station whose ProtoCraftingStation.Name is "Forge" rather than take an arbitrary first one, so the test still crafts on the station it means. The starter offer should now appear without any grant. So the null assertion has to go, and the CallGrantLevelUnlocks call is no longer needed. The test should wait for PageMultiplayer.OfferText and then check that the client's StarterPackExpiration matches the server's. That pins down that the offer starts for a new player on its own.